When an element is duplicated into another element's list through the sclElement argument of Duplicate, the copied XML node is still attached under the source element's own parent. The XML tree and the object lists then disagree. The copy should sit in the XML under whichever element owns the list that receives it.

In GetDataObjectDefinition.Duplicate, the target list comes from sclElement when one is passed and from the parent otherwise, and sclElementForChilds holds that owner. The call to CreateAndAddToList, however, always passes GetParent() as the XML parent. When sclElement is null the two are probably the same element, so nothing goes wrong. When a different target is given, the node is placed under the source's parent while the object lands in the target's list. The doc comment even describes this as intended, so the comment has to change along with the call.

The fix is to pass sclElementForChilds, the same owner the list comes from. The same pattern appears in the other Duplicate implementations, such as GOOSE, FCDA, GSESettings and GSEDir, and each of those also passes GetParent(). All of them should change together. A test should duplicate into a different element and check that the new XElement's XML parent is that element's node. It should also check that duplicating with no target still places the copy next to the original.